The search activities that pass a notice type (and, for the category search, the list of favourite categories) to the next screen reach the object-handle helper through the fully qualified name Mvvmicros.Box. That qualifier no longer fits how the project is meant to reach the helper. The screens should keep handing over the same values by the same handle mechanism, with the helper referred to as plain Box, so they keep opening with the right type and favourites.

Right now SearchByReshte_Activity.CreateIntent stores the MType and the List<FavCategoryTemp> with Mvvmicros.Box.Save and puts only the returned ints into the Intent under __Type and __FavCat. OnCreate reads those ints with GetIntExtra (default 0) and turns them back into objects with Mvvmicros.Box.Load. SearchByToday_Activity follows the same pattern for its single MType. The only thing I want to change is how Box is named. Its behaviour stays the same: the int saved in CreateIntent is still the one loaded in OnCreate, and the keys and defaults do not move. So I drop the Mvvmicros qualifier at each call site. I also update the doc comment and the inline comment that mention Mvvmicros.Box, so they don't point at the old name.

I don't want to put values straight into the Intent instead. That would change how these screens hand data over, and a List<FavCategoryTemp> isn't easy to put into extras. It is more than this task needs. I still need to check that plain Box resolves from Melralor.ir.Activites, either through a using directive or by living in a namespace that is already imported. Any other caller that still writes Mvvmicros.Box also needs the same edit. This work is happening alongside the model-side changes (FavModel, SeenModel, the irantender_id rename), so I'll build the whole project at once. A useful check is to open both search screens from their CreateIntent and confirm that MType and FavCat come back equal to what was passed in.